The ConfirmSetting converters for the different MessageScan protocol versions each import DevReqExtConfirmSetting and DevResExtConfirmSetting from their own MessageScan library version. They should all build against a single MessageScan4_5Library definition of these messages, so the conversion code shares one message type.

This file's imports pull the `IF` namespace and the DevReqExtConfirmSetting/DevResExtConfirmSetting namespaces from MessageScan3_7Library. The sibling converters do the same with their own versions: 2_1, 2_2, 3_0, 3_1, 3_5, 3_7, 4_6, 4_8, 4_9 and 4_10. Each one therefore works on a different copy of the same message types. I am moving all of them to MessageScan4_5Library, and in this file that means repointing the three MessageScan usings. The SequenceScanLibrary usings stay as they are.

The rest of the file probably still compiles only if the 4_5 types have the members it reads and writes. Fully qualified references are the real risk. Elsewhere there are spots such as `MessageScan3_7Library.IF.Common.ResultNS.Result` that a using swap alone would miss, so this file needs to be searched for any remaining 3_7 references. Its project reference probably also has to point at the 4_5 library.

A test should build a request and a response, run them through this converter, and check that fields such as TransactionID, ResultInfo and ErrorInfo carry across.